The small HTTP wrapper used by the game has grown more surface than the game uses. It offers a GET mode, custom request headers, a raw byte buffer and an error string on the result, and it exposes the server address publicly. As far as I can tell, every caller only POSTs form fields and reads back the response text. The extra paths are untested weight that readers must understand. Trim the wrapper to the POST-and-read-text behaviour callers rely on, and keep the existing call sites compiling unchanged.

Today `sendCoroutine` builds an `HttpRequestMessage` whose method depends on `WWW2.eMode`. For Post it copies `posts`, stamps `data_version` from `data_version_`, and sends it as form-urlencoded content. It then copies any `headers` onto the request. When the task finishes it fills `WWW2.error` on a fault, or on a non-success status code. It also fills `WWW2.bytes` with the raw body and decodes `text` from those bytes. `URL.SERVER` is public. The callers I have found only use the Post mode and `text`, so the Get branch, the header loop, `bytes` and `error` look unused. I still need to search the whole project for `eMode.Get`, `.bytes`, `.error` and `URL.SERVER` before removing them. Any remaining reference will fail to compile, which at least makes a missed use obvious.

I am keeping the public `send` signature as it is, including the `mode` and `headers` parameters, so no call site has to change. Internally the coroutine takes only `url`, `posts` and `cb` and always POSTs. Dropping the parameters from `send` would be cleaner, but it would touch every caller for no behavioural gain. The cost is that `headers` is silently ignored. If any caller actually passes non-null headers, that is a real loss. I have to confirm that none do instead of assuming it. `eMode` keeps only `Post` so that existing `WWW2.eMode.Post` arguments still resolve.

The edge cases are about failure. On a faulted task the callback still fires, now with `text` left as `string.Empty` and no error message. A non-success status no longer sets anything extra: the body text is decoded and handed back as if the request had succeeded. Callers that used to branch on `error` would lose that signal. So the search has to cover how each callback treats empty or error-page text. I also need to keep the rule that a null `posts` becomes an empty dictionary that still carries `data_version`.

A test should check a few things. A POST sends the given fields plus `data_version`. A null `posts` still sends `data_version`. The callback receives the UTF-8 decoded body in `text`. A faulted request still invokes the callback with empty `text` and does not throw.